Stems and sub-stems do not lean out at the angle set by the plant's stem spline angle trait. The spline base vector uses the cosine of the angle for both components, so every plant leans along the same diagonal whatever its angle. Where the cosine is near zero, the vector also collapses and the stem gets no lean at all. The lean should follow the trait, and the extension-distance traits should still set its length.

Today BranchingPattern converts stemSplineAngle from degrees to radians and builds both stemSplineBaseVector and subStemSplineBaseVector from a Vector2 whose x and y are both Mathf.Cos(splineAngle). It then normalizes that vector and scales it by the extension distance. Because the two components are always equal, the direction is fixed to the diagonal, or its opposite when the cosine is negative. The angle only decides the sign, and near 90 degrees it can zero the vector out, which the current comment even describes. The fix is to use the usual unit-circle form, with cosine for x and sine for y. That vector already has length one and never degenerates, so I will keep the normalize call for clarity and drop the comment about zero vectors.

Both base vectors need the same correction. A test should build a BranchingPattern from a plant's primary traits and check that subStemSplineBaseVector equals (cos θ, sin θ) times subStemSplineExtensionDistance. That pins down both the direction and the length.